When a session is reported offline (an id of 0), the user first sees the "account offline, please log in again" message and then also the logged-in-elsewhere message. Only the offline message should appear before the application exits, so users are not shown two contradictory notices.

Today ShowMessageBox returns without doing anything when id equals MySession.LoginID. Otherwise an id of 0 shows "您的账号已经离线，请重新登录" and calls Application.Exit(). Application.Exit only asks the message loops to close and then returns to the caller, so execution falls through to the next check. Since 0 also differs from the login id, the second branch runs and shows the second message. The doc comment even records this double message as the current behaviour.

The smallest fix is to return right after Application.Exit() in the zero branch. Restructuring the two checks as if/else would also work, but an early return leaves the second branch untouched and makes clear that nothing should follow an exit. I'll rewrite the summary so it says 0 gives the offline message, any other mismatching id gives the elsewhere message, and either path then exits. A test should pin down that id 0 produces exactly one message and that a matching id produces none. Whether anything that calls this still expects the old fall-through probably needs a look.